The mech's rocket shells always reload to a cap of 2, and the special attack on R always needs a charge of 100. Both ignore the mech's configured maximums, paoMaxCount and dianjuMaxCore. Designers who tune those values see the gameplay stay the same, and the UI bars and the actual behaviour can disagree. Both limits should follow the configured values.

Today the shell reload block in JijiaJiashi checks paoCount < 2 twice: once to decide whether to keep counting paoCD down, and again after incrementing to decide whether to restart the timer at paoMaxCD. The special attack fires when dianjuCore >= 100 while R is held. The existing comment even says the 100 is fixed rather than dianjuMaxCore. So any change to the shell capacity or the max charge in the inspector is silently ignored. If the UI draws bars against the configured maximums, it can show a full bar when the shot isn't ready, or the other way round.

I'll replace both literal 2s with paoMaxCount and the 100 with dianjuMaxCore, and update the comments. A few edge cases matter. If paoMaxCount is 1, a shot should reload straight to full and then zero the timer. If dianjuMaxCore is below 100, the attack becomes available sooner, which is the point of the change. I still need to check where paoMaxCount is declared and how it's initialised, and whether the shell-firing code elsewhere makes its own assumption about 2. A test should set non-default maximums and confirm that reload stops at paoMaxCount and that R triggers exactly when dianjuCore reaches dianjuMaxCore.